The pet setup window no longer compiles against the reworked setup view model and AI naming. The view model now takes the recommended model, selection, installed state and download details as one grouped value, and the account-apply call takes a pixel argument. Setup should build and behave as before.

Right now the setup window passes six separate values to the PetSetupViewModel constructor: current, introTemplate, download, modelName, installed and selectedModel. The view model has been reshaped so that the recommendation arrives as a single PetSetupRecommendation holding the (modelName, model) pair, the selected choice, the installed flag and the download. introTemplate now comes last. ApplyCloudAccount also takes a second argument for pixel data. Other files are renaming things at the same time, such as SmartPetState.NeedsDownload, RefreshCloud(force:), the AiAccountView parameters and the tour and guide enums. So this file only needs its call sites brought in line.

I will build the recommendation inline. I use the null-forgiving operator on modelName, model and installed because the record probably declares them non-nullable, though I still need to check how it copes when model is null. For the first account pass I pass null for pixels. That matches the comment: before the balance is read, "signed in" must not carry a count. The later call after the read supplies the data. A test should check that opening setup with no pixel balance yet shows signed-in with the balance still Unknown. It should also check that the Tiny, Small and Balanced mapping still reaches the view model unchanged.